When the instrument is set to measure wavelength in air (WDP AIR), frequency readouts from the marker and the peak analysis, and markers placed by frequency, should follow the vacuum wavelength. A frequency does not depend on the medium, so these readouts must give the same physical values in air as in vacuum.

The test drives the host with "WDP AIR", a centre of 1550 and a peak search. It then reads the marker and the analysis result in frequency mode, places a marker at 193.41449 and reads it back as a wavelength. In air, both frequency readouts should be c divided by the vacuum wavelength, about 193.414, and not c over the shorter air wavelength. A marker set to the line's frequency should report the line's air wavelength, 1549.5765, which an earlier test already gives for this line. I suspect the present conversion uses whatever wavelength is on display, so in air the result picks up the refractive index. Where that happens still needs a look.

I want one rule: frequency is always c over the vacuum wavelength. The medium only changes how a wavelength is shown. That means converting air to vacuum before computing a frequency, and vacuum to air when turning a frequency back into a shown wavelength. Adding a medium-dependent correction to the frequency formula would be the wrong approach. The marker readout (TMK?), the analysis result (ANAR?) and MKA in frequency mode all need to share that conversion. The test pins all three to within 0.001.